Messages from the unique account, such as a refused sign-in, an expired token, or a link or unlink, only appear while the main window's view model is alive. Feedback raised earlier, like during the reconnect at startup, is lost. Users should see it at any time.

Today the main view model subscribes to UniqueAccountFeedbackChanged in its constructor and unsubscribes in OnClosed. Its handler shows a message modal titled "UniqueAccountTitle" with the feedback status as the text key. So feedback only reaches the user during that view model's lifetime. At startup, ClientStart.ReconnectUniqueAccount relinks the saved tokens, which starts their timed validation, and this probably runs before the main view model exists. Anything the service reports then is dropped.

I'll move the subscription into a static ClientStart method that resolves ICallazoUniqueAccountService from the container and forwards every feedback event to viewManager.ShowMessageModal with the same title and key. The app calls it right before ReconnectUniqueAccount. The handler lives for the whole app run, so it has no matching unsubscribe. The view model drops its handler and both the subscribe and unsubscribe lines, so each message is not shown twice. The reconnect test subscribes before reconnecting, and it should pin down that feedback raised during reconnect reaches ShowMessageModal.